Three failure paths in the adapter and logging code go unreported or break later work, and none of them has a test. First, when a vendor driver DLL exists but cannot be loaded, ClinetConnect keeps going with its device and protocol checks and never returns the DLL load error. Second, I5ClientConnect does not check every protocol the vendor lists, so wrong protocols or channels can slip through. Third, when the event log cannot be opened during a disconnect, the user should see an error naming the file, and later events must still be logged.

Right now ClinetConnect calls LoadLibrary and stores the result in nResult, but never checks it before moving on to the device-description and protocol checks. The comment there says those checks use only the parsed INI data. A driver file that exists but is not a valid library therefore gets through, and the caller gets a different code or none, not the load failure. I5ClientConnect already stops when I5LoadLibrary fails, so the two entry points behave differently. I want ClinetConnect to return as soon as the load fails. The catch blocks that report ERR_SYSTEM_EXCEPTION_RESOLVE_API_ADDRESS should also call FreeLibrary on m_hDLLHandle so a half-bound DLL is not left loaded. I am choosing to stop early rather than keep the INI checks first, because a connect with a broken driver can never succeed, and its own error says the most.

In I5ClientConnect the protocol loop breaks when the name does not match or when nChannel is zero. It leaves on the first entry whose name differs, so only the first listed protocol is ever looked at, and nothing returns ERR_INVALID_PROTOCOL when no entry matches. I will skip entries that do not match, note when one does, and return the invalid-protocol error after the loop if none matched. The channel check then runs on the matching entry. While in that method, I see its catch returns ERR_SYSTEM_EXCEPTION_CLIENT_CONNECT; the other change to that return still needs a careful look before I settle it.

For the event log, WriteEventLog opens the named mutex with Mutex.OpenExisting and writes the handle into the _mEvent field, the same field Start uses to keep the name alive. Each event replaces the reader's handle. That is probably what goes wrong after a failed write: the shared handle ends up in a bad state for the next event. A local handle per call leaves Start's handle alone. Separately, nMsgCnt and SecEventData are touched from both the reader loop and the one-second tick, so I will guard them with a private lock object.

The tests go in the RP1210B vendor and DataRead rule classes. For Inline 5, using the "Inline 6 USB" device, J1587 on channel 1 must give 1296, "Protocol not supported", and J1708 on channel 2 must give 1297, "Connect Cmd : Invalid channel". Between them they show that a protocol later in the list is reached and checked, and that an unlisted one is rejected.

For the load failure I point windir at a temp folder holding an RP121032.ini that names I6EMPTY and a matching vendor INI, and I write an empty I6EMPTY.dll into the system folder. I construct the vendor, then put windir back. Connect must return 1288, "Application failed to load DLL". The fake DLL is deleted in a finally block so the system folder is not left dirty.

For the event log I delete the log, play a bus script with a gap from 1500 to 3500 ms so a disconnect and a restore happen, start the test, and move the log folder away. I wait up to 5 seconds for a second visible form; it comes from the timer thread, so I search Application.OpenForms and close it with Invoke. A private string field of that form must mention EventLog.txt. I restore the folder in a finally. Then the status box must show Connection Restored within 8 seconds, and after stopping, the log file must contain "****Connection Restored****". That proves the later event is still written.